The garage stat bars (durability, engine and the others) currently show a maximum of 100, but some cars in the car table have stats above that. Those bars clamp and hide the real differences between cars and upgrade tiers. The bars should be scaled to the highest stat found anywhere in the car table, so every car's stats fit and compare fairly.

When the host builds CarSelectNew, it fills the cars from Cars() inside a Select call and never sets the range of the stat sliders. So every bar keeps a max of 100, which is what the garage tests expect today, for example "durabilitySlider: slider 60/100". Any tier stat above 100 pins its bar at full. I'll keep the result of Cars() in a local array so I can read it a second time. After Fill(select), I'll take the largest durability, engine, brakes or tires value across all cars and tiers, and set that as maxValue on every Slider under select.

I won't hard-code the new top value, because it would go stale as soon as the table changes. I also won't give each stat its own maximum, because then bars for different stats couldn't be compared. Sharing one scale keeps an engine bar and a brakes bar meaningful side by side. The tests should pin the new denominator on the durability, upgraded-engine and engine sliders: 60/160, 35/160 and 50/160. The current values stay the same.